The pass panel's action argument is being reworked so that callers no longer pick from the old single-choice action enum. The throw-in flow still passes that enum's "none" value and must be brought in line. Throw-ins should keep offering a plain pass with no extra action.

In the throw-in setup, the pass panel is filled by calling CmdUIPanel_Pass.AddSelectNodePassChara with the thrower, the pass target list, false, CmdUIPanel_Pass.PASS_ACTION.NONE, and false. The panel then gets the list and has its back button disabled. The action parameter is changing elsewhere, probably into a numeric or flag-style value so that several actions can be combined. Once that happens, the PASS_ACTION.NONE reference here will either stop compiling or mean something different.

I'll pass 0 in that position, since zero should mean "no pass action" in the new form. I could look for a named replacement constant, but I'm not sure one exists yet, so a literal 0 is the smallest change that keeps today's meaning. I still need to check the new parameter type and confirm that 0 really is the no-action value there. Every other caller that passes PASS_ACTION values also needs updating. A test should confirm that a throw-in still lists only plain pass targets, offers no extra pass action, and keeps the back button hidden.